Firing a rocket, or spawning an explosion through Pool.Animate, can throw a NullReferenceException when nothing has touched the pool yet in the scene, or when its rocket and smoke lists were never filled in. The first shot of a race must work like every later one: effects and rockets should appear with no setup step.

Today both Animate overloads read the static _instance field directly. Their own comment says the pool has to be loaded through instance first, so an explosion requested before any other pool access dereferences null. The rockets and lst lists are declared without initializers. Car2DWeaponModuleBase.Fire calls Pool.instance.rockets.Add, so it relies on rockets being created somewhere else first, probably in a load step. That dependency is fragile.

I could make every caller touch Pool.instance before calling Animate. The simpler fix is for Animate to go through the instance property itself. I'm assuming that property creates and loads the pool on first use, which I still need to confirm. I'll give both lists initializers so they exist as soon as the component does. If some load path reassigns these lists, that still works. I also need to check whether anything replaces them mid-run and drops live entries. name(exp) returns null for none, and how spawnAtPoint handles a null name still needs a look. A test should call Animate as the first pool access in a fresh scene and get a spawned object back. It should also fire a rocket first and see it added to rockets without an exception.